The track merge dialog offers strategies named DistanceDirect, DistanceInvert and DistanceMix that do not merge the way the dialog plots them. Each offered strategy should keep the first track whole, keep the second whole, or cut both at the mid-point. The dialog's list should show the names the merge code uses.

Today the merge strategy enum gives DistanceDirect, DistanceInvert and DistanceMix their own values after StandardSymmetric, PreferLeftTrack and PreferRightTrack. The dialog plots them as keeping the left track whole, keeping the right track whole and cutting at the mid-point. The merge code, TrackMerge.CreateTrack and GetMergeInfo, probably only handles the first three values, so the Distance ones fall through to some other behaviour. I could add cases for them in every switch of the merge code, or map them inside the dialog. Instead I'll make them aliases: DistanceDirect = PreferLeftTrack, DistanceInvert = PreferRightTrack, DistanceMix = StandardSymmetric. That leaves one set of values that every switch already understands, and I'll explain the mapping in the header comment.

Aliasing has side effects I need to check. Any switch that lists both an alias and its original becomes a duplicate case and won't compile. Any stored or serialized value from 3 upward would stop matching a member. For duplicate values, which name ToString returns is not obviously defined, so the test must pin the printed names rather than assume them. The test will take two straight 100 m tracks that overlap by 4 m and run each of the dialog's AvailableStrategies. Each merge should be about 196 m long, with joins near 100, 96 and 98. The printed names should be PreferLeftTrack, PreferRightTrack and StandardSymmetric.